The ZigZag indicator's main calculation is hard to follow because of two local names. One variable holds the bar index where recalculation starts, but its name suggests an extremum value or a function. The loop index over bars is named so that it is easily confused with the separate `shift` variable used in the Backstep clean-up. Anyone checking the incremental recount logic has to keep working out what these names actually mean. Please give them names that say what they hold. The indicator's output and behaviour must stay exactly the same.

The method works out one bar index, and both the highs/lows pass and the final cutting pass start from it. It begins as `start + ExtDepth - 1`. On a recalculation it is reused as a cursor. It starts at `Limit - 1` and walks backwards for at most 100 bars, counting non-NaN entries in `ZigzagBuffer` until it has found `level` of them. What happens next depends on the result. If nothing was found, the index becomes `ExtDepth - 1`. If it ran below `ExtDepth - 1`, the buffer is cleared and the index is reset to that same value. Otherwise it is stepped forward once to land on the oldest found point. That point's entry in `LowMapBuffer` or `HighMapBuffer` seeds `curlow`/`curhigh` and `whatlookfor`. The index is then stepped forward again, and everything from there up to `Limit` is cleared. Whichever path runs, the value left over is the first bar to recompute. The name `extremumFunc` hides that. It reads like an extremum price or a delegate, and it sits right next to a real `extremum` local that holds a price.

The loop variable `shiftFunc` in both passes is simply the current bar. It is confusing because `shift` is a different local, computed as `shiftFunc - back` while stepping back through the Backstep bars. With `shift` and `shiftFunc` side by side in the same lines, it is easy to mix up which one indexes the current bar and which one indexes an earlier bar being cleared.

I'll rename the start index to `firstBar` and the loop index to `bar`. I considered `startBar`, but `start` is already a parameter and is used to compute the initial value, so the two would blur together. `firstBar` states the index's final meaning. It is briefly misleading inside the backward scan, where the variable is still a walking cursor. I accept that rather than add a second variable, because adding one would change the code's structure and not just its names. Splitting the recount search into its own method would read better still, but that is a larger change. This task is a pure rename with identical behaviour.

Things to check while renaming. `bar` must not collide with anything else in the method. C# is case-sensitive, so `Bars` is a separate name, but I still need to confirm there is no other local or field called `bar` in this scope. The two `for (int bar = firstBar; ...)` loops each declare their own variable, so they do not clash with each other. Every use has to move: the scan loop header and body, the two assignments to `ExtDepth - 1`, both increments, the clearing loop, the `iLowestOnArray`/`iHighestOnArray` calls, the Deviation checks, the `shift = bar - back` lines, the map writes, and all three `whatlookfor` cases. A missed occurrence would fail to compile, which helps. The one risk the compiler won't catch is accidentally turning a `shift` into `bar`, or the reverse.

Nothing outside the method should depend on these locals. Related files are getting the same kind of cleanup, replacing cryptic local names with descriptive ones, so this fits that effort, but none of them need to change for this rename.

A test should hold the output fixed. Run the indicator on a fixed price series and record `ZigzagBuffer`, `LowMapBuffer` and `HighMapBuffer`, both on a first full run and on an incremental run where `BarsCounted` is non-zero. The incremental run should hit the branch that finds `level` points and clears from the oldest one. Add a case with too few points in the history, which should take the clearing path. Results must match exactly before and after the rename.